The example program and the test base class each fill a DataTable with their own MySqlDataAdapter boilerplate, duplicating logic the library already offers. The example should run its queries through the library's own query helper, so that it shows the intended usage and there is less copied code to maintain.

Today the example builds a new DataTable, opens a MySqlDataAdapter on the ProductID/TotalProductCost query against ExampleProductCost, fills the table, and then loops over its rows to print each product's cost. The test base class DbTest does the same thing in its Query function. The library already has MySQL5DBClass.POSControl.CDBUtil with a List(sql, cnn) method that returns a DataTable, so these adapter blocks repeat work the library already does. An example program should show callers how the library expects to be used.

I'll drop the local DataTable and adapter and iterate directly over the Rows of CDBUtil().List. I still need to check that List takes the same connection and disposes its adapter properly. Query in DbTest gets the same one-line replacement. In StdCostTests I'll pull the repeated concat query into a ProductCosts helper. The existing assertions on "10 60.0000,…" should still pass unchanged, which confirms that List returns the same rows and formatting.